When one customer of a pair finishes while the partner is still waiting for a waiter or is already leaving, nothing happens and that customer probably never leaves. Both cases should resolve. Also, the approach point next to a seat gets a wrong z value.

When a paired customer finishes, the code switches on pair.State. WAITING_ORDER and EATING make this customer wait for the partner, and WAITING_PAIR sends both away together. Any other partner state matches no case, so this customer's state is not changed and it probably stalls. Two such states are realistic. If the partner is in WAITING_WAITER, it has not been served yet, so this customer should wait like it does for WAITING_ORDER. If the partner is in GOING_AWAY, it will never reach WAITING_PAIR to release this one, so this customer has to leave on its own. I would rather add these explicit cases than a default branch, because a default would hide states that nobody has thought about. A test should cover both cases: a partner still waiting for a waiter, and a partner that is already leaving.

Separately, the approach point 0.5 left of the seat is built from the last waypoint's y for both y and z. Its z should come from that waypoint's z, so it sits at the same depth as the rest of the path. A test should check that the approach point keeps the last waypoint's z.